In the override of ErkenneProvisionsart, the local variable holding the commission type is called `Strart`. That name is unclear and does not follow the naming used elsewhere. It should have a descriptive name so the method reads plainly, and the method's behaviour must stay exactly the same.

The override calls base.ErkenneProvisionsart(r) and stores the result in a local named `Strart`. If the row's "Vertrag" is a VertragFond, the value is "EAP/LAP" and ProvisionsartZurErkennung (lower-cased) is "abschlussprovision", it resolves the value further. It becomes "EAP" when StatusGruppe is not "vertrag" and Zahlweise upper-cased is "E", and "LAP" in every other case. The method then returns the variable. The name `Strart` is cryptic and hides that the variable holds the Provisionsart. I rename it to `provisionsart`, matching the method name and the German domain vocabulary.

This is a pure rename inside one method. The conditions, string comparisons, casing calls and the switch stay as they are, so no callers or other files need changes. I leave the switch with its single case alone so the diff stays focused. An existing test of the EAP/LAP resolution, if there is one, should still pass unchanged. It should cover the single-payment non-"vertrag" case giving "EAP", the fallback to "LAP", and non-fund rows passing through.